When the SwiftPM fallback scan fails because a prerequisite is missing, the result currently shows a generic failure status. The result should carry the specific resolver status that the prerequisite failure provides, so users can see which prerequisite caused the problem and fix it.

Right now `SwiftPmFallbackSystem` has a general `catch (Exception e)` that logs a warning and builds a failed dependency resolution result. A `PrerequisiteException` is caught there along with everything else, so the `Status` it carries is probably lost and replaced by whatever generic status that branch sets. I still need to check what that branch sets. The fix is a dedicated `catch (PrerequisiteException e)` placed before the general one, since the more specific handler has to come first. Putting type checks inside the general catch would also work, but a separate catch reads more clearly.

The new branch should do what the generic failure path does. It logs the warning, calls `ResetDependencyResolution`, then sets the message, `relativeFilePath`, and `ResolvingModuleType.SwiftPm`. The one difference is that it calls `SetDependencyResolverStatus(e.Status)`. It also has to keep the `ShouldUseNewTreeStructure` choice between `EndDependencyResolution` and `EndDependencyResolutionOldTree`. A test should throw a `PrerequisiteException` with a known status and check that the result reports that status and message under both tree modes. A second test should check that other exceptions still take the generic path.